Framing code that places members relative to a host can't easily ask which way that host faces. For a wall that means its exterior side, or the interior side on request; for a floor or roof it means the top face. It also can't list a host's flat top faces. Each caller ends up redoing this geometry, and the results may not agree.

The element utilities already have a private FaceNormal that takes a HostObject and a list of face references and resolves them to a normal. The public slope helper above it ends by normalising an up-slope vector. Nothing public answers "which way is this host facing" for walls, floors and roofs alike. For walls, the code to use is Wall.Orientation, which points to the exterior. I flatten its Z and normalise it so that callers always get a horizontal normal. Asking for the interior simply negates it. For floors and roofs I reuse FaceNormal on HostObjectUtils.GetTopFaces. If that yields nothing, for example with no planar top face or for something that isn't a HostObject, I fall back to XYZ.BasisZ so callers never receive null. I also expose a helper that returns the top faces as PlanarFace objects and silently drops references that don't resolve to planar geometry.

Tests should cover several cases. A wall should give its horizontal exterior normal, and the exact opposite when the interior is requested. A sloped floor should give its top-face normal. A curved-top or non-host element should give BasisZ. The top-face helper should exclude non-planar references.